The main script's header is full of using-aliases that give one class several names. Job, Contract and Blips all point to LiquidatorMission, and Briefing and TargetFinder point to the same finder class. Config, MissionState, Phone, PhoneContact, Audio and the others hide Settings, GameState, ActionKeyScript and the rest. A reader of the tick loop or CleanupAll sees what look like separate subsystems that are really one type, so call order and duplicate calls are hard to judge. Every call should name the type it actually reaches, with no change in runtime behaviour. Other files that alias the same way are being cleaned up too.

At the top of this file each collaborator is bound to a short alias. The constructor loads Config and MissionState, enables PhoneContact when the level is above zero, then registers Phone, builds the menu and initializes the contact. OnTick handles the phone action request, the completed and active mission paths, the target search throttled by lastSearchTime plus 1000, and restoring Blips after respawn. CleanupAll calls Cleanup or reset on about a dozen aliases. The aliases mislead. Job, Contract and Blips all resolve to MG_Liquidator.LiquidatorMission. Briefing and TargetFinder both resolve to the same class, whose long name is unclear. Targets is SelnoBex.Target. So the code reads as if three mission-related components existed, when there is one class.

I plan to delete every alias and write the real type name at each call site. I will add a plain using for SelnoBex so Target and the other SelnoBex types resolve without qualification. I considered keeping a few short aliases, such as one per real type, to avoid the very long finder and helper names. That would keep a second vocabulary, though, and the other files are dropping theirs too, so calls should be spelled the same way everywhere. The long names are ugly, but they are honest. Renaming those classes is a separate job.

Spelling things out shows what the aliases hid. In CleanupAll, Job.Cleanup() near the top and Blips.Cleanup() after the escort clean-up are the same LiquidatorMission.Cleanup() call, so the method runs twice. I keep both calls in their positions because this task must not change behaviour. Whether a second run matters, or is even harmless, depends on LiquidatorMission.Cleanup and still needs a look. In the same way, Contract.IsCancelled, Contract.HasTarget, Contract.TrackTarget and Blips.Restore all move onto LiquidatorMission, and both finder checks, the one gated on the briefing and the one in the active-mission branch, go to the same finder class.

Name resolution needs care. The file sits in namespace MG_Liquidator, and types in the enclosing namespace take precedence over those imported by a using directive. If MG_Liquidator declares its own Target, or any other name that SelnoBex also exports, the unqualified call would bind differently from the old alias. I need to check that Target, HelicopterSquad and MarkedTargets do not collide. The existing SelnoBex.HelicopterSquad and SelnoBex.MarkedTargets calls can stay fully qualified. Unqualified PlayerState, DeathHandler, CameraManager, TargetAI, TargetChecker, AmbushSquad and Menu were never aliased, and they should still resolve as before, but I will confirm that adding SelnoBex does not make any of them ambiguous.

This file does not stand alone. The mission class, the phone contact script and a file that works with target types carry the same kind of aliases. In the contact script, one long alias even names SelnoBex.Target with a name nearly identical to the MG_Liquidator finder class, which is an easy trap. Each of those files gets the same treatment and the same ambiguity check. Every alias name used in a file has to be replaced or the build fails, which helps catch misses.

For verification, a clean build proves every reference resolved. The more important check is that each one resolved to the same type as before. Comparing the compiled call targets of Main's constructor, OnTick and CleanupAll against the previous build would settle that. CleanupAll should keep its exact order, including both LiquidatorMission.Cleanup calls, with the squad clean-up still last before the SelnoBex and ambush calls. A quick in-game run that accepts, continues, cancels and dies mid-contract should behave as it does today.